The face-comparison dialog fails when the rounding-digits field or the angle field holds text that is not a valid number. Bad input should give the user a short message naming the field and the value, and the operation should stop without an error. Each face's normal should also be computed fresh, not carried over from an earlier call.

Today the handler reads txtDigits with Convert.ToInt32 and txtAngle with Convert.ToDouble. Empty or non-numeric text throws a format exception partway through the click. A negative or very large digit count probably also breaks the later rounding call, since Math.Round accepts only 0 to 15 decimals. I'll switch both reads to TryParse. On failure I'll show a MessageBox built from the label text (lblDigits, lblAngle) plus the offending value, then return before the occurrence loop starts. For the digits I'll add a 0..15 range check. The angle is in degrees and has no natural bound, so it only needs to parse. A test should cover empty, alphabetic and out-of-range digits, a non-numeric angle, and valid values that still run the comparison.

In the normal helper, GetNormal writes into the normal array that is passed by ref and then returned. If the caller hands in one shared array, every returned normal points to the same storage. I'll allocate a new double[3] right before GetNormal so each face gets its own result.